The student filiation form (father and mother data) fails when `Populate` is called before the control has gone through `Load`. This happens, for example, when the form is filled while it still sits on a tab that has never been shown. When it happens, the RGPD handling of the parents' data breaks instead of hiding or clearing it.

The form should apply the RGPD hiding correctly whenever it is populated, regardless of whether it has been displayed yet. This matters because it protects personal data.

Right now `_rgpdService` is only declared as a field, and the `RGPD_UI.ControlsHidder` instance is created in `RegistoFiliacaoAluno_Load`. `Populate` calls `SetRGPD`, whose doc comment states that `Load` must have run first. Nothing enforces that order. A caller that fills the control before it is loaded reaches `SetRGPD` with `_rgpdService` still Nothing, so the hide or clear step cannot work.

I could add a null check in `SetRGPD`, but silently skipping the hiding would leave personal data exposed, which is worse than the current failure. Lazy creation inside `SetRGPD` would also work, but it spreads creation across two places. I prefer to construct the service in the field initializer, with the same `dbSOCIO` connection string. It then exists from the constructor onward, the ordering comments can go, and `Load` only sets the NIF validators.

The `IsNot Nothing` guard in the `Disposed` handler is cheap, so I leave it. One thing still needs a look: the connection string is now fetched at construction, which probably also happens when the designer instantiates the control.

A test should cover two cases, both called before `Load`. `Populate` with an existing record should not throw and should apply the father and mother hiding. `Populate` with a new record should only clear any earlier hiding.